The startup wizard pages still tag each drive parameter with an old per-parameter data type: unsigned or signed 16-bit, drive-specific enum, linear, enumerated or integer. They also start acquisition updates with a low or high priority. The device access layer we build against now expects one uniform parameter type and one update mode, so these pages no longer match it. Every parameter read, write and polled update in the HPC motor test pages and the profile wizard should work the uniform way. The values the user sees, the test sequencing and the stop/reset behaviour must stay the same.

This page reads and writes drive parameters through ParameterID values built with a port, a parameter number and a ParameterType. Today those types are chosen per parameter. The reverse parameter 420, the feedback selection 1000, the aux velocity feedback 1040, the test control 910, the logic status 354 and the encoder polarity parameters on the feedback board are all tagged UINT16. The comm control parameter 65 and the speed units parameter 46 on port 0 are tagged INT16. The acquisition update that refreshes the display is started at 501 ms with UpdatePriority.Low. The sibling pages do the same thing with other tags: PF755HPCEnum, PF755Enum, Linear, Enumerated and INTEGER. The profile wizard uses UpdatePriority.High.

The need comes from the device access layer. It now wants every parameter described the same way, as a RealParameter, and updates started with UpdateAllAtRate rather than a priority level. I'm inferring that from how all the related pages move together. I should still confirm in the library that the old enum members are gone or deprecated, and not just left unused. Either way, the per-type tagging in these pages is now the wrong contract. Keeping it invites mismatched reads.

I considered keeping a per-parameter type and only mapping the old names onto new ones. The code gives no reason to: every call site already passes or receives an Int32 and does its own interpretation. Examples are the iUnits == 1 check for RPM versus Hz, the 0x2 mask on 354, and the polarity bit numbers 0 and 5. So I'll switch every ParameterID on this page to ParameterType.RealParameter, including the fields m_paramReverse and m_paramAuxVelFdbk and the m_paramReverseFeedback assignments in each port switch. I'll also start updates with UpdateAllAtRate at the same 501 ms. The port and parameter numbers and the values written don't change.

The edge cases are the places where the integer coming back must be exact. The Direction test writes (Int32)m_tuneType to 910. It then polls 910 every 500 ms for up to 10 reads until the value is echoed back. The active check polls 354 the same way, looking for bit 1. If the uniform type ever hands back a value that doesn't convert cleanly to the same Int32, those loops will simply run out their timeout instead of failing loudly. The polarity bits also depend on the raw word read from board parameters 8, 38, 1 and 11, so the bits must survive the read unchanged. Writes of 0 to 910 on show, unshow and stop must still clear the test request.

Beyond this page, the same substitution belongs in the other HPC motor test pages that use 910, 46, 1800 and 1834. It also belongs in the profile wizard's acquisition list for 1210, 1212, 3 and 935, along with its 500 ms update start. There are further files using the old tags, and I'll sweep them all so nothing still names the retired types.

A test should pin down a few things. First, reading 46 still yields 1 for RPM and drives the label text. Second, writing a Tune_Type to 910 reads back the identical integer, so the polling loop exits early instead of timing out. Third, bit 1 of 354 and bits 0 and 5 of the polarity parameters are seen correctly. Finally, updates still arrive at the requested rate after switching to UpdateAllAtRate.